On the game over screen, the watch-video button can come back on right after a player has just watched a rewarded ad. It should stay disabled for 60 seconds after the last rewarded ad, so players can't chain rewards back to back.

Right now the method resets the positions of winButton, giftButton and watchVidButton, then calls checkButtonStates before any of the iTween MoveTo animations are set up. Further down, inside a conditional branch, it calls watchVidButton.GetComponent<CallbackButton>().enable(). So whatever checkButtonStates decides about the video button gets overwritten whenever that branch runs, and the 60-second cooldown never sticks. I could add a cooldown test next to that enable() call, but that would duplicate logic that belongs in checkButtonStates. It's simpler to call checkButtonStates once, at the very end of the method, so its decision always comes last.

The cooldown itself, meaning recording when the last rewarded ad finished and comparing against 60 seconds, probably lives in checkButtonStates or in other code that changes alongside this. That still needs a look. I also need to confirm that calling checkButtonStates late doesn't disturb the tweens that have already started on winButton and giftButton. A test should show the game over screen within 60 seconds of a rewarded ad and check that the video button is disabled, then show it again after 60 seconds and check that the button is enabled.